When someone opens the details of a selected list row, a defaults dialog comes up asking for the delivery reason and the posting start and end dates. If they press OK while a required field is missing, such as the start of the posting, a message points this out. After that message is dismissed the dialog should still be open, with whatever was already entered, so the user can complete it and confirm again. Going by the symptom, the dialog probably closes or the action gives up today, and the user has to start over.

I think the dialog's OK button closes the form on its own, probably because it carries a fixed dialog result. The check that produces "Entsendung: Beginn ist Pflicheingabe" then runs either inside the OK click handler or after the form has already closed. Either way, a refused confirmation still ends the dialog, and the caller behind DetailAction sees it as finished or cancelled. I need to confirm which of these applies before I change anything.

My fix is to run the required-field check in the OK handler itself. When the check fails, the handler shows the message and keeps the form open, for example by clearing the dialog result or cancelling the close. Only a valid entry lets the dialog close with OK. I could instead validate after the dialog returns and open it again, but that throws away the user's entries and needs a loop in the caller. Keeping the form open is simpler and keeps its state. The message box runs its own modal loop while the OK handler is still waiting, so the form must not start closing before that loop returns. I also need to check that the combo box, the two date fields and OkButton can be reached from the test.

The test turns off HOST_NO_DIALOGS so that the real dialog and the real message box appear. It drives them through Application.Idle: close any visible message box, press OK on the empty dialog, then fill the fields and press OK again. If the dialog is still open after that, the test closes it so the run cannot hang. The test checks that exactly that one message was recorded and that the dialog was still visible after it. It also checks that the detail afterwards shows "Hofmann" and a posting start of "01.03.2027".